The scanner wrapper in the Brirono namespace checks the result of every native UFScanner call against a bare literal 0. This happens in capture buffer setup, the company ID query, each parameter getter (dirty check level, LFD level and score, external trigger, rotation, template size, security level) and the sensor, finger and capturing status queries. Readers have to know from memory that 0 means success in the SDK. I want these checks to say in the code that they test for the SDK's success status, using the status enumeration the wrapper already works with. Runtime behaviour must not change.

Today each interop call into _UFScanner returns an int, and the wrapper compares it directly with 0. Most checks are equality tests that guard a success path, such as reading the Int32 out of the HGlobal buffer after UFS_GetParameter, decoding the company ID bytes, or testing whether bIsSensorON, bIsFingerON or bIsCapturing equals 1. In the image-buffer setup near the top the test is inverted: a non-zero result from UFS_GetCaptureImageBufferInfo makes the method return false. Further down the same call's result is stored in res and compared with 0 before the capture buffer is allocated. All of these rely on the unstated convention that 0 is the SDK's OK code.

The problem is readability and consistency, not correctness. Parameter identifiers already go through (int)UFS_PARAM.X casts, and there is a UFS_STATUS enumeration whose OK member I will compare against. Pairing named parameters with an anonymous 0 for the result is uneven. It also invites mistakes, for example someone assuming a non-zero return means true, the way the bIsSensorON-style flags work.

I will replace each literal with (int)UFS_STATUS.OK. That matches the cast style already used for UFS_PARAM and leaves the P/Invoke signatures alone. Another option is to change the extern declarations to return UFS_STATUS directly, which would remove the casts. That touches the interop layer and every other caller of those functions, and it is more than this cleanup needs. A small helper such as an IsOk method would also hide the comparison, but it adds a new member for what should be a purely textual clarification. So I keep the casts inline.

Behaviour only stays the same if UFS_STATUS.OK is 0. I still need to check the enum definition to confirm OK has the value zero and that the enum's underlying type converts cleanly to int. If OK were anything else, the edit would silently flip every success branch. I also need to keep the inverted check intact: it must stay a != against OK so that failure still returns false from the buffer-info path. The stored res comparison should stay an equality test. Nothing else in these methods changes: the AllocHGlobal and ReadInt32 handling, the Regex filtering of the company ID, and the stride calculation all stay as they are.

Other places in the file may still compare native results with 0, for example setters, capture or extract calls, and those need a look for consistency. I will only convert a comparison that really tests a UFS status code. Flag values like bIsSensorON == 1 are not status codes, so I leave them as they are. I will not introduce UFS_STATUS names for non-success codes unless a branch already tests a specific error value.

Since no behaviour changes, the useful tests are regression ones. With a scanner attached, or a mock of the native layer if one exists, each parameter getter should still return the device value when the call succeeds and 0 when it fails. The sensor, finger and capturing properties should still report true only when the call succeeds and the flag is 1. The buffer-info path should still return false on any non-OK result. A simple assertion that (int)UFS_STATUS.OK equals 0 would pin down the assumption the whole change depends on.